Several local variables in the serial communication code have names that say nothing about their purpose: a counter in the polling loop, a retry counter in the connection setup routine, and the inner loop index of the CRC computation. Anyone reading or maintaining this code has to reverse-engineer what each one means before touching the logic around it. Give these variables names that state their role, so the wait/sleep decision, the connection retry loop and the CRC bit loop can be read directly. Behaviour must stay exactly the same.

In the polling loop, `tem` is reset to zero on each pass. It is incremented for every row whose state column is anything other than "E": the "S", "T" and "R" branches and the final else all add one. It is then compared with `CommView.Items.Count - 1` to decide whether to sleep for 1 ms. So it really counts rows that are not waiting. The existing comment already says as much, but the name hides it. `hors_attente` matches the French used in the surrounding comments and says what is counted. I also update the comment that mentions the variable by name. I leave the comparison and its `- 1` alone. Whether that offset is right is a separate question from this cleanup, and I should not change it here.

In `Etablir_connexion`, `jj` starts at 5, is decremented once per iteration, and the do/while exits when it reaches zero or less, after which the method returns false. It is a pass budget, so `passes` fits. It is a byte, and the loop test `!(passes <= 0)` is kept exactly as it is, so the number of attempts does not change.

In the frame-building routine, `memoire` is declared next to `Octet` and `endroit` and used as the index of the inner CRC loop from 0 to 7 inclusive, one step per bit of the byte being folded into `CRC`. `bit` says that directly. I need to check that `memoire` is not used anywhere else in that method, such as in one of the read/write switch cases, before renaming it. The same goes for any other use of `tem` or `jj` outside the blocks I'm editing. A leftover reference would be a compile error, which is easy to catch, but in C# the name `bit` could also clash with another local in the same method, so I'll confirm it's free.

This is a pure rename with no logic change. Nothing new is needed beyond making sure the project still builds. Any existing test of frame emission should produce identical CRC bytes for a known frame. A check on the connection attempt count, if there is one, should still see the same number of tries.